Feature groups in the plugin are wired up in two different ways. The general game fixes expose a flat list of patch types. The Epic Loot add-ons have their own enable routine, with ordering, a conditional chest-loading patch and a check for already-installed copies of the features, sitting in the same file as the feature code. That makes the startup path hard to follow and to extend. I want each group's registration handled in one consistent place, apart from the feature implementations. Startup behaviour must stay exactly the same: the same order, the same conditions, and the same detection of duplicate mods.

Right now `EpicLootAddons.Enable` takes `patch` and `run` callbacks. Through the `run` callback it calls `ChestMaterials.Initialize` before the chest patches, and `EffectRules.Initialize` before `EffectRules.Reloaded` and the patches after it. It applies `FasterChestLoading` and `FasterChestLoading.Loaded` only when `EpicLootFeatures.EpicLootHasFixes` is false. It ends with `EnchantLooks.Watch()`. `InstalledOriginal` checks the combined mod id first. It then walks a list of separate mod ids under two author prefixes and returns the display name of the first one it finds, or null. Meanwhile `GameFixes` exposes a static `Patches` array that the caller applies as a group. Two shapes for the same job, and the Epic Loot one lives in the same file as `ChestMaterials` and the other feature classes.

I want registration out of the feature files. For the Epic Loot group I'm taking the whole `EpicLootAddons` class out of this file. For `GameFixes` I'm dropping the `Patches` array and making the class `partial`, so its registration can probably live in a separate part of the class. The alternative the code already suggests is turning the Epic Loot group into a plain type array like `GameFixes.Patches`. That can't express the `run` steps, the ordering between initializers and patches, the `EpicLootHasFixes` condition, or the trailing `Watch` call. So the array shape has to give way, not the other way round.

The edge cases are all about keeping behaviour. Each initializer must still run before the patches that depend on it. The chest-loading patches must stay conditional so the plugin and Epic Loot never patch the same thing. Duplicate detection must still check the combined mod before the separate ones and return `info.Metadata.Name`. Every caller of `EpicLootAddons.Enable`, `InstalledOriginal`, `OriginalModId`, `OriginalModName` and `GameFixes.Patches` needs updating, and that still needs a search. The BepInEx `Chainloader` import in this file is probably unused afterwards.

A test should pin down the exact sequence of run and patch calls for the Epic Loot group. It should check that both `FasterChestLoading` patches are skipped when Epic Loot has its own fixes, and that every former `GameFixes` patch type is still applied. It should also check that detection prefers the combined mod's name when both it and a separate mod are present.